The UI setup code across the project captures loop counters in variables named `temp`, which hides that they are button or toggle indices. The comments in the title screen also say "Lag" where "Lang" is meant. I want clearer names and corrected comments so the code is easier to read, with no change in behavior.

In the title manager's setup, each language toggle gets a click subscription. Inside the loop, `i` is copied into a local called `temp` so that each lambda captures its own value, then passes it to `langChanged`. The copy is needed: without it, every callback could see the final loop value. The name, though, says nothing about what the value is. The comments above the loop and the switch say "Lag" where "language" is meant. I'm renaming the local to `index` and fixing both comments to "Lang". The per-iteration local stays, because that is what makes each closure capture its own value, and the `isOn` filter and the switch are left untouched.

The same `temp` capture pattern appears in the filter, trade, crew, stick, town and upgrade panels, and I'm renaming it there too. In the town manager's data loading, `temp` holds a `TownAttr`, so there it becomes `town`. Other places probably use the pattern as well and still need a look. This is purely a rename, so nothing new needs a test. A quick check that each toggle and button still passes its own index is enough.